In the code that decodes option flags from the received data string, the variable that selects each bit is named `bitLength1`. It actually holds a single-bit mask that shifts left on each pass, not a length, so the name misleads anyone reading or maintaining the flag-decoding logic. It should be renamed to describe what it is, with behaviour left unchanged.

The code parses one hex digit from `strDATA.Substring(6, 1)` into `intOPT1`. It then loops three times, testing `intOPT1 & bitLength1`. When the bit is set it checks the odd radio button of the pair in `rad1ps`, and otherwise the even one. After each test it shifts the value left by one. The value starts at 0x0001 and moves through 0x0002 and 0x0004, so it is a bit mask that picks opt1, opt2 and opt3 in turn. Calling it a "length" suggests it measures something, and a reader could misread how the loop works.

I'll rename it to `bitMask1` at the declaration, the test and the shift, and change nothing else. Behaviour is identical, so no new test is strictly needed. The existing decoding of the three radio pairs should still pass. Similar blocks elsewhere in the file may use the same misleading name and are probably worth a look, but I'm keeping this change to the one local variable.